When the SEFAZ response to an event (tpEvento / nSeqEvento, such as a cancellation or correction letter) is parsed, the protocol fields come out wrong. Status, reason, event key, registration date and the other values can be taken from the wrong part of the document. The protocol number ends up as the lot id instead of the number SEFAZ assigned. The event result has to reflect the event's own protocol data so that callers can trust the authorization status and protocol number.

In this branch the code already casts _infProt to an XmlElement named prot, but then ignores it. Every field (tpAmb, verAplic, cOrgao, cStat, xMotivo, chNFe, tpEvento, nSeqEvento, dhRegEvento) is read with Utils.getElementText(doc, ...). That searches the whole response document. An event return probably has cStat, xMotivo, tpAmb and similar tags at the lot level as well as inside the event's protocol, so the lookup likely returns the first match, which is the envelope's. This means _status_protocolo can be the lot status rather than the event status, and _autorizada, which is true only when the status is 135, is decided from the wrong value. _numero_protocolo is simply assigned loteid, which is not a protocol number at all.

The fix is to read each tag from prot instead of doc, since the helper evidently accepts an XmlElement, and to fill _numero_protocolo from the nProt tag inside prot. I'm not adding new traversal logic, because prot is already the node I need. Edge cases: dhRegEvento stays guarded by its empty-string check, and I keep that guard. If nProt is missing (for example on a rejection), the protocol number becomes whatever the helper returns for an absent tag, probably an empty string, and that still needs a look. A test should feed a response whose lot-level cStat differs from the event's cStat of 135 and check that the result is authorized and carries the event's nProt and dhRegEvento.